Copy constructors in the versioned symbol classes, such as the host cluster descriptor built from `hcd`, give the copy the same label, cluster reference and settings objects as the source. Changing one object then silently changes the other. Copies should be independent so callers can edit them without affecting the original.

The copy constructor taking `hcd` first sets `label`, `clusterRef` and `settings` to fresh empty objects. It then overwrites those fields with the source's own references. The fresh objects are thrown away, and the new descriptor aliases the `UserAssignedLabel`, `ClusterRef` and `HostChangeableProperties` of `hcd`. Any setter call on those members through either descriptor shows up in both. I want each field built through its type's own copy constructor from the source value. That matches how this constructor already copies the outer object, and nested objects then get copied recursively rather than re-linked. I'm leaving the empty-object initialisations in place for now.

The same aliasing appears in sibling classes: label and ref descriptors, volume label descriptors, SA port groups, hosts, tray attribute and storage array property descriptors, and volume group candidates. I'm fixing those alongside this one.

The nested copy constructors probably dereference their argument, so a null member in the source would now probably throw where it used to be copied. I still need to check whether nulls can occur here. Where a comment describes the old shared-reference behaviour, it needs updating once its field is copied. Plain arrays such as `trayAttributes` stay shared, so what those comments say about the arrays should stay accurate.

A test should copy a descriptor and mutate the copy's label, cluster ref and settings. It should then assert the source is unchanged and that the copied values start out equal.